The gold toggle's digit places in the test stage scene still carry a Text label, and their digit is read from that label. The counter actually shows a digit by activating one of ten digit images. The test scene should be built like that, so tests check the visible image.

Today StageScene builds each place of the gold toggle (1, 10, 100, 1000, 10000) with a Text component and a CCountingAnimation on the same object, then hides the object. CCountingAnimation already turns on the child whose index matches the digit. It also writes the digit into a Text or TextMesh if one is present. That text path is going away, so the Text on each place would never update. The real display is the child images "0".."9", and the scene gives each place none of them.

So for each place I add the CCountingAnimation, create ten children named "0" to "9" with TestScene.Child, start each inactive, and keep the place itself inactive as before. I drop the Text. Naming the children by digit matters, because ItemTests' Digit helper will return the name of the one active child, or null if none is active. A test should check that after counting, exactly the right child is active for each place.